The sales screens (product sales, per-staff sales, sales analysis with its customer ranking, and break-even) have no exploration coverage. Until now the product sales print was only a placeholder, and the break-even totals are meant to leave out tax rows and slip-total rows. I want tests that drive each screen for November 2025 against seeded data, run search, each tab, print, Excel export and the break-even calculation, and record what appears: list contents, filled text boxes, dialogs shown and the text of the printed PDF. That record lets a reviewer confirm the outputs are right.

The test class already has helpers for opening forms, walking every control, dumping rows of a list view and reading the newest exported file. Tool finds a toolbar button by the start of its text. It walks each ToolStrip's items and checks each one, and for a drop-down item it also checks the children. If nothing matches it throws an ArgumentException. Dump only writes to the NUnit progress stream. That works for a quick look, but it is awkward for a long capture that I want to read afterwards.

The new screens need a few things the helpers do not give me. Some of these forms have no Excel button, so a loop across all five forms must be able to try the export and skip it quietly. I am rewriting Tool as a flattening query. I collect every ToolStrip item and replace each drop-down that has children with those children. Then I take the first item whose text starts with the name. A miss now throws InvalidOperationException from First, and the loop catches exactly that type around the "エクセル" click. One behavioural difference matters: a drop-down parent that has children can no longer be matched itself, only its children. I probably need to check that no existing caller clicks such a parent.

For printing I cannot read the document in memory, so I look at what the printer produces. A cups-pdf printer writes PDFs either into its anonymous spool directory or under HOME/PDF. Pdfs lists whichever of those directories exist. NextPdf takes a snapshot from before the print and polls up to 150 rounds. In each round it pumps the UI for 100 ms. For each new file it sleeps 200 ms so the writer can finish, runs pdftotext with -layout, and returns the text once it contains a marker heading such as 商品売上管理表, 担当者売上管理表 or 得意先順位表. The marker keeps a stray earlier PDF from being taken for the new one. If nothing arrives it returns "(no pdf)" and does not fail, because this is an exploration run and not an assertion.

ExplorePrints runs each screen by hand. On the product screen it sets year 2025 and month index 10, searches, ticks chkBun so the classification table prints after the product table, prints, then visits tabs 1 and 2 and searches again. The staff screen follows the same steps, except that it does not tick chkBun. On the analysis screen it switches to the ranking tab before printing. On break-even it enters 5000 as the fixed cost and runs 計算. ExploreOthers loops over the summary screen plus the same four, finds cmbNen and cmbMonth by name, searches, exports where it can, and dumps the dialogs. A Dialogs helper answers Yes up to 40 times so confirmation boxes do not block either test. DumpForm gives one call that covers every list view and every non-empty text box.

Dump will also append to a dump file in a fixed temp directory, so the whole run can be read as one document. I need to be sure that directory exists on the test machine, because AppendAllText does not create it. I also need pdftotext and a cups-pdf printer set as the default printer. Otherwise NextPdf simply reports no PDF.

These tests only capture output. What they should let a reviewer pin down is this: the product print shows per-classification ratios and a grand-total line, and the break-even sales and variable-cost totals no longer include tax-code rows or slip-total rows with line 99. Once the numbers are confirmed, those values can become real assertions.